The UI tests drive menu items and buttons by calling each private event handler through reflection. Every call passes a null sender and an empty EventArgs, and FileTests even keeps its own small wrapper for this. The boilerplate is repeated across the directory analysis, registry, questionnaire and file tests, so it is noisy and easy to get subtly wrong. I want one shared, obvious way to say "fire this handler as the user would" that every test uses, so the tests read as user actions and the per-file wrappers go away.

Today each test invokes a handler with something like Ui.Call(form, "miDirectoryAnalysis_Click", null, EventArgs.Empty). In the directory analysis test this shows up for the analysis menu, the bucket list's double-click, the remove and remove-all buttons, and the export menu. The null and EventArgs.Empty arguments carry no information, since every event handler takes the same (sender, EventArgs) shape and these tests don't care about either. FileTests noticed this and added a private Menu helper, but that only helps one class, and the other files still spell it out.

I'll add a helper on Ui that takes the target and the handler name and supplies the standard event arguments itself. Then I'll replace every handler invocation with it, including the ones wrapped in Ui.Run lambdas that pump modal dialogs, and delete FileTests.Menu. I'll keep Ui.Call for non-event methods such as ShowSelectedNodeInformation, which takes no arguments; Raise is only for (sender, EventArgs) handlers. I considered just putting Menu onto Ui. But the name would mislead for button clicks and list double-clicks, so a neutral event-oriented name fits better. The helper should probably pass EventArgs.Empty, not null, because some handlers may read the argument. Whether any handler looks at sender still needs a check. If one does, passing null keeps the old behaviour exactly.

This is a pure refactor, so the existing assertions are the test. Bucket counts, the m_AddedToDirAnalysisBucket flag, the disabled Start Analysis button, the four exported lines and the saved registry and questionnaire files must come out the same. The other changed test files need the same mechanical substitution. I'll build them all so any missed call site shows up.